Signed POST requests to the mini-program Web API fail signature checking whenever the action takes a body parameter, such as a JObject. Web API binds that parameter from the request's input stream before the signature filters run. The filters then read the stream from wherever binding left it and usually get an empty string instead of the body the client signed. Both signature filters should check a POST against the whole raw body, however the action's parameters are bound. This needs a test that drives a real body through the hosted input stream, so it stays fixed.

For a POST, both signature filters take HttpContext.Current.Request.InputStream, wrap it in a StreamReader and call ReadToEnd. The result is the signed text that goes into the MD5 along with timestamp, nonce, staffId and the sign token. The comments say openly that the reader does not rewind the stream. That only works if nothing has read the stream first. Once an action has a body parameter, Web API's formatter reads the body to bind it before any action filter runs. The filter then reads from the end of the stream and gets an empty string. A client that signs the body it sends is rejected, and a signature over an empty string would pass.

The fix in each filter is to set stream.Position to 0 before the reader is created. I'll also update the comments to say why. The reader is still left undisposed, because disposing it would close the request stream under anything that reads it later. I considered buffering the body or reading it from the HttpRequestMessage content instead. But both filters are built around Request.InputStream, and the hosted site hands Web API that same stream. Rewinding keeps them reading exactly the bytes the binder saw, with the least disruption. This relies on InputStream being seekable, which it should be when the entity body is buffered as it is here. That is probably worth keeping in mind if the hosting mode ever changes to buffer-less input.

The existing tests only cover GET. The Signed helper builds an HttpContext from a plain HttpRequest, sends a GET to /api/Signed/Ping?b=2&a=1, and Sign hashes a fixed "a1b2" for the sorted query. To cover the real case, the POST has to reach the filter through Request.InputStream, just as the site delivers it. So I need an HttpContext over a worker request that reports POST, a Content-Length and a preloaded entire body. I'll make a small SimpleWorkerRequest subclass that overrides GetHttpVerbName, GetKnownRequestHeader for HeaderContentLength, GetPreloadedEntityBody and IsEntireEntityBodyIsPreloaded. The HttpRequestMessage then gets a StreamContent over that same InputStream, typed application/json. That way the binder and the filter share one stream, which is exactly the condition that triggers the problem.

The test controller also needs a POST action that takes a JObject, so binding really consumes the body. I'll add Pong next to Ping. Signed gets an optional posted body. When it is null the old GET path stays exactly as it is. Sign gets an optional text that defaults to "a1b2", so the existing assertions are unaffected.

The assertions should pin down three things. First, a POST to the public filter signed over the whole body returns 200. Second, the same posted body with a signature computed over an empty string is rejected with 1105. That proves the filter reads the real body, not the drained stream. Third, with a Common.API.Token cached under the staff id in HttpRuntime.Cache, ApiSecurityFilter accepts a POST signed with that SignToken over the body. These reuse the timestamp and nonce values the test already sets up, with a fresh nonce for the rejected case so nonce handling doesn't get in the way.

One edge case is HttpContext.Current. For the POST path it has to be built before the request message, because the content wraps its InputStream, so the order in Signed matters. I also need the System.Web.Hosting using for SimpleWorkerRequest. If the two filter edits ever drift apart, each filter's own case would show it, which is why both are asserted.